A third-level gift box doesn't behave like a box. Winning one leaves its slot looking empty, so it shows as free and the next box can overwrite it. Every level, including Lv3, should hold its slot until opened or cleared, and only a truly empty slot should count as free.

In GiftBox, the empty-slot marker is the bare number 3. ClearBox writes 3 into the "hasbox" PlayerPref, HasBox defaults to 3, and InitBox treats a result of 3 as empty. BoxTag starts at Lv1=1, so Lv2 is 2 and Lv3 is 3. That makes a stored Lv3 indistinguishable from an empty slot. GiftManager's HaveNullBox and its add-box loop make the same comparison, so a Lv3 box reports free space and can be replaced. The enum already has a trailing member n, which is the natural marker for an empty slot, since its value sits after Lv3. I'll write, read and compare against (int)BoxTag.n everywhere instead of 3, and add a comment on n saying what it means.

I'm leaving the BoxImage[3] sprite index as it is, because that is an image slot, not a tag. Saves that already stored 3 for an empty slot would now read as Lv3, and that probably needs a look. Tests should cover a few things. Clearing or opening a box leaves HasBox equal to BoxTag.n. A chest draw fills only the first slot. With a Lv3 box in place, HaveNullBox returns false.